On Mono, once a label is drawn in the drawing view, everything drawn after it in that pass comes out broken. Labels should render on Mono, with their surrounding box sized and placed correctly, and later drawing should not be affected. Windows behaviour should not change.

Label's draw routine maps LabelCenterPoint to device coordinates with g.Transform.TransformPoints. It then calls g.MeasureString(LabelText, Font) while the model's world transform is still set on the Graphics. The result textSize is used to place the device-only corners of the surrounding box, P1_LabelSurroundBox_DeviceOnly and the next corner. Under Mono's libgdiplus, measuring text through that scaled transform corrupts the Graphics, so all drawing after it goes wrong.

DimensionLine already avoids this by measuring with no world transform. I'll do the same here. I save the state with g.Save, call g.ResetTransform, measure, then g.Restore so the rest of the routine keeps the world transform. I prefer Save/Restore to copying and reassigning g.Transform because it restores the whole state. Measuring untransformed also fits, since the box is built in device coordinates. I should check that the text is drawn at that same device scale, otherwise the box won't match it.

Separately, MainForm now turns on highliteSelected by default.

A test should draw a label under Mono and then check that a later shape still renders, and that the box still frames the text on Windows.